Two reliability problems in the workspace view. First, cancelling a multi-item upload between items does not reliably end the session the way the code says it should: as stopped, with no completion notification. The cancellation should be handled like any other stop. Second, when many files change at once, the folder watcher's refresh debounce can fail. Events arrive on several threads together, and one can touch a debounce timer that another has already thrown away. A burst of file changes should just produce one refresh, with no errors. Stopping the watcher has to stay consistent with this.

In the upload loop, `ct.ThrowIfCancellationRequested()`, the `done++` and the `Progress` update all sit before the per-item `try`. The comment promises that cancellation between items leaves through the OperationCanceledException catch below, which marks the session stopped and skips the completion notify. That catch is probably on the per-item `try`, so an exception thrown outside it never reaches it. I want the session to end through that handler. The smallest fix is to move the check and the progress bump inside the `try`, leaving the surrounding structure alone. One edge case: when cancellation fires, `done` is not incremented for the item that never starts, so Progress keeps showing the last item actually started. The "items started" semantics in the comment still hold.

In `OnFileSystemChanged`, `refreshDebounceCts` is cancelled, disposed and replaced without any synchronization. FileSystemWatcher raises events on pool threads, often several at once for one save. Two handlers can interleave so that one cancels a source the other has just disposed, which throws ObjectDisposedException. They can also both create sources and leak one that never gets cancelled, leaving a stray refresh. A private lock object around the cancel, dispose, create and token capture makes each swap atomic. `StopWatching` also cancels the same field, so it takes the same lock. Otherwise it could race a handler's dispose in just the same way. I prefer a plain lock to an Interlocked.Exchange. The swap involves reading the old source, cancelling it, disposing it and publishing a new one, and a lock is easier to reason about here. The `Task.Delay` and the continuation stay outside the lock and only use the captured token.

Tests: raise many change events concurrently and check that nothing throws and that the refresh runs once after the quiet period. Call StopWatching while events are arriving and check that nothing throws. For uploads, cancel between items and check that the session is marked stopped, that no completion notify fires, and that Progress reflects only the items started.